In the DevHelper code that builds a lookup editor for the tree-view icon parameters (TreeViewIconLeft and TreeViewIconRight), the local variable is named selectsmartpByENIdAndMPoint4Tags. The name has nothing to do with what the code does, so readers are misled and it is harder to maintain. Similar opaque or misspelled local names appear elsewhere in the manager code. The variable should get a plain, descriptive name. Behaviour, the configured editor properties and the returned object must stay exactly as they are.

For the two icon-parameter ids, the switch creates a RepositoryItemLookUpEdit. It sets Name from datatype.Id and NullText to empty. It builds a list of MPredefinedValue items and binds it with "Value" as ValueMember and "Caption" as DisplayMember. It hides the header, disables text editing, sizes DropDownRows to the list count, disallows null input, and returns the editor. Any other id throws NotSupportedException. All of this works. The only problem is the variable name selectsmartpByENIdAndMPoint4Tags, whose meaning is unclear and which suggests some smart-point or tag query that has no bearing on icon selection.

I plan to rename it to lookUpEdit, because that describes what the object is. I considered a more specific name tied to icons. I decided against it because the switch may later cover other lookup-style parameters, and a generic name fits the factory-like role of this method. The rename is purely local, so no callers or signatures change. tmpPredefined could also be renamed, but its meaning is clear enough, so I am leaving it alone to keep the change narrow. The same tidy-up is worth doing in the other manager files that carry meaningless locals (e1/n1/p1 in the XML writer, transport_parameter_descripor, t5), again with no change in behaviour.

No edge cases change, because every assignment and the returned instance remain identical. A test only needs to pin down the behaviour that already exists. For TreeViewIconLeft and TreeViewIconRight, the returned editor should have the expected Name, ValueMember, DisplayMember, DropDownRows equal to the number of predefined values, ShowHeader false and AllowNullInput False. An unsupported id should still throw NotSupportedException.